The main window's demo and request panels can only be reached from inside Form1 itself. Other forms in the program and the new UI tests that drive Form1's default instance cannot check or set whether these panels are shown. Both panels should be reachable, like the form's other shared controls.

Right now PanelDemo and PanelRequest are declared Private WithEvents, so only Form1's own code can touch them. Neighbouring controls that other code already uses, such as ButtonItem_Extras and PanelEx_Sql, are Friend. That is probably why the tests can flip Extras but cannot say anything about the demo or request state. I could add wrapper properties on Form1 that expose only visibility. But the code already lets other parts of the program reach controls directly, so I will follow that pattern and make both fields Friend WithEvents. Keeping WithEvents means any existing Handles clauses on these panels keep working.

Two things need a look. First, the designer may rewrite the modifier, so I should set Modifiers in the designer rather than only editing the declaration. Second, if the tests live in another assembly, Friend is reachable there only if internals are made visible to it. A test should start the program through the shared Form1 instance, answer the start dialogs, and then check the expected visibility of PanelDemo and PanelRequest.